The gift database cannot yet say which sold-once packs the player has already bought. It also cannot tell which pack's skin a given order sells, or which packs another view has already shown. As a result, the gift-bag details view cannot grey out a pack that was already bought. The login flow may also show a pack a second time, even after another view has shown it. Both gaps need closing.

Today GiftDatabase holds giftcfglist and timelist for the packs on offer, and it can show one of them with SetNowShowGift. It keeps no list of bought sold-once packs, though the gift reply carries one (buyGifts). It also has no record of which packs have been shown. I'll add a public buyGiftList and a HasPurchaseNewsGift check on it. How the reply handler fills buyGiftList still needs a look. The test waits on HasPurchaseNewsGift(1002) after sending the reply, so the filling has to happen there. For the shown record, a dictionary from id to view name fits, with AddShowGiftInfo writing into it. The name is only for the record; the login path just tests the key.

SetLoginGift walks giftcfglist in order and skips null entries and ids already shown. It calls SetNowShowGift on the first remaining pack, using the matching timelist entry, so the two lists must stay aligned by index. If every pack has been shown, it does nothing. GetSkinGiftName scans the SkinConfig rows for a matching giftOrder and returns that skin's name key, or an empty string when none matches. Tests should pin down that a bought pack shows the grey disabled button and that the details cells come out in reward order.